The balance reports read money amounts through several differently named helpers. Stored records use a 9-character amount field, and grid cells hold formatted text. Depending on the screen, the same kind of value goes through `DecodeAmount`, `NormalizeAmount`, `NormalizeAmountText`, `ParseAmountText`, `AppHelpers.ParseAmount` or a helper with an unclear name. This makes it hard to tell whether two reports read an amount the same way, and a fix in one place can miss the others. I want every report to decode record amounts and parse grid amounts through one shared formatting helper for each job, with totals unchanged.

In this reports module, amounts come from two sources. The first is the stored record strings read through `ApolloAPI.sx_GetString`. The code takes the 9 characters starting at position 8 with `Mid`, passes them to `AmountFormatter.DecodeAmount`, and feeds the result to `Val`. In one branch, when the first character of the rate is a digit above zero, it also takes the 9 characters at position 20 as the tax. The second source is the flex grid. There, cell text from columns 7, 8, 11, 12, 13, 16, 17 and 18 goes through `AppHelpers.ParseAmount` and is rounded to 2 decimals before it is added to a running total or to the `RiepCol` summary arrays.

The problem is not a wrong value in this file. It is that the same two operations have many names across the project. Other report forms and modules call `NormalizeAmount`, `NormalizeAmountText`, `ParseAmountText`, `AmountTools.AppHelpers.ParseAmount`, or a method with an unclear name, and each does what looks like the same job. I want one decoder for the fixed record field, `Formatting.AmountFormatter.DecodeAmountText`, and one parser for grid text, `Formatting.AmountFormatter.ParseAmount`. Every call site should use them. Then a reader knows which rule applies just from the kind of input.

I keep the surrounding shape exactly as it is: the `Val` wrapper, the `Math.Round(..., 2)` before each addition, and the `Mid` offsets. Only the helper being called changes. I considered folding `Val` into the decoder so it returns a number directly. I am not doing that, because `Val` accepts only '.' as the decimal point and stops at the first character it cannot read. Callers depend on that, and moving it would widen the change. The repeated `temp = Mid(rIntest1, 8, 9)` assignments are redundant, but I leave them alone, since tidying them is separate from this.

Before switching callers, I need to confirm that `DecodeAmountText` gives the same string that `DecodeAmount`, `NormalizeAmount` and `ParseAmountText` gave for every 9-character field. That includes a blank field, a field of zeros, a field with an embedded sign, and a field with fewer than 9 characters when the record is short. I also need to confirm that `Formatting.AmountFormatter.ParseAmount` behaves like `AppHelpers.ParseAmount` in three cases: on empty cells, which summary rows such as those cleared in the merge loop may contain; on text written back with `cvx1.Format(..., StringTable.GetString2(60400))`; and on negative amounts. The merge loop reads column 11 and column 18, formats the value and writes it back. If parse and format stop round-tripping, those cells would drift.

One receipts call site currently uses `NormalizeAmountText(..., 2)` on grid column 6 and is moving to `DecodeAmountText`. That input is display text, not a record field, so it needs a look to check that the decoder handles it the same way. The other modules listed in the task also have to be updated together so that no caller is left on an old name. After that, the old helpers can probably be removed, once a search confirms nothing else references them.

Tests should pin down three things. First, the decoded value of representative 9-character fields, matching the current output, both for position 8 and for the tax at position 20. Second, grid parsing of formatted amounts, empty cells and negatives, giving the same rounded totals as before. Third, a round trip of parse, round, format and parse that stays stable, so that summed report columns such as `TotCol7` and `TotBenDeducibili` still match the sum of the printed lines.